Converting many NetCDF files to many BIL files does not work from the many-to-many form. When the grid folder path uses the platform's own separator, for instance on a non-Windows system, file paths are built wrongly. The conversion routines also lose lookup state before they read the grids. Each NetCDF file found for a period should produce one correctly filled BIL file, on any platform.

Both conversion routines in frmNetCDFtoBil_ManyNetCDF read txtGridFolder.Text and append a literal backslash when the text does not already end in one. On a system whose separator is "/", a folder such as one built with Path.Combine gets a backslash tacked on. Every file path built from netcdffoldername then points nowhere, so the form finds no grids. I am making both the check and the appended character use IO.Path.DirectorySeparatorChar. This matches how the rest of the path handling is probably built, through IO.Path. I could switch to Path.Combine at every use site, but that touches many more lines for the same result. A folder that already ends in the separator still stays as it is.

In both routines, just before the nbits branch, the code runs ReDim latindex(0) and then sets latindex(0) = 0. The ReDim throws away whatever latindex held and leaves a single-element array. latindex is probably sized elsewhere for the row lookup, so this shrinks it and later indexing would fail or lose values. I am removing the ReDim and keeping the zero assignment. That depends on latindex already having at least one element at that point, and I still need to check that. A test should drive the form from the main window over a monthly series with one month missing, using a short grid with a fill value. It should assert that exactly one BIL is written per file found, that the values come out right, and that the fill value becomes the output missing value.